Some local variable names in the generic collection extensions are misleading. In Cluster, the items that satisfy the partitioner are held in a list called "inputs" and the rest in "excludeds", even though both lists are inputs. In the full outer join helper, the joined pairs sit in an opaque "q1". I want these names to say what the values are, so the methods are easier to read and review. Behavior must not change.

Cluster walks the items once. Each item goes into the first list if partitioner returns true and into the second list if not. Both lists are then passed to projection in that order. The names "inputs" and "excludeds" suggest an input/output split that is not there. The lists are really the items that match the predicate and the items that do not, so I'll call them matching and nonMatching. In the join method, "q1" holds the union of the left-outer GroupJoin/SelectMany result and the mirrored right-side one, as anonymous left/right pairs, before the final Select calls projection. "pairs" says that. I'm only renaming locals, not touching the lambda shapes or the Union call. The null-comparer fallback to EqualityComparer<TId>.Default also stays as it is. Side by side, these read better than the old names.

Nothing outside these method bodies refers to the locals, so no callers need to change. The related cleanups in other parts of the project (the threading dispatcher's wait callback parameter, the service host's identity and arguments naming) are separate and don't affect this file. Existing tests should pass as they are. A test worth having for Cluster would confirm that items where the predicate is true reach the projection's first argument and the rest reach the second, in input order. For the join, a test should check that unmatched keys on either side come out paired with default.